The members of the FENROBEXType enum now follow an upper-case naming scheme, so the old names `String` and `Double` no longer exist as `STRING` and `REAL8` replace them. This server component still uses the old names in its gateway configuration handling and in its cable-loss channel configuration, so it no longer builds. It needs to compile against the new names and behave exactly as before. That covers reacting to gateway data-fetch and file-fetch changes, looking up gateway parameters, and building the cable-loss channel setting. Its stale using directives should also be cleaned up while the file is being touched.

This component uses FENROBEXType in a few places. A configuration-change handler compares each incoming custom configuration against a `CustomConfiguration` built from `CGatewayDataFetch` or `CGatewayFileFetch` with `FENROBEXType.String`. On a data-fetch match it closes the gateway as a best effort, clears it, forces a scan through `FENROBEXFileFetcherManager`, and reactivates requests in `FENROBEXRealTimeDataManager`. Two helpers read the last gateway name with `TryGetLastConfiguration<string>` under the same kind of key and return that gateway's parameter list, or an empty list when no name is set. The channel-configuration loop builds the `ICableLoss` setting with `FENROBEXType.Double`. All of these refer to enum members that have been renamed, so this is the compile break.

The same renaming is going on elsewhere at the same time: `OperationType`, `PQZStatus`, `StandardConfigurationEnum.IsExternalDB`, and `CustomConfigurationEnum.ConverterType` all move to upper-case names in other files. The fix here is a direct rename at each call site. I could add the old names back to the enum as aliases, but then two names would mean the same value and the new convention would only be half applied. Renaming at the call sites is the consistent choice.

The mapping needs care. `String` becomes `STRING` and `Double` becomes `REAL8`. `Double` must not drift to some other real type. `CustomConfiguration.Equals` probably compares the data type as well as the enum key. If I pick the wrong type, the gateway branches would stop matching without any error, and `TryGetLastConfiguration` would quietly miss the stored gateway name. That would show up as an empty parameter list rather than as a build failure. For the same reason, the cable-loss key has to keep matching what `IsConfigurationDevice` expects.

`CGatewayDataFetch` and `CGatewayFileFetch` keep their names in this file, even though `ConverterType` becomes `CONVERTER_TYPE` elsewhere. I still need to check that the `CustomConfigurationEnum` members used here were not renamed as well. `ICableLoss` also stays as it is, and the same check applies to it.

Several using directives in this file point at namespaces it no longer uses, including SMSNotification, script, notification, time-based and file managers, and some utility namespaces. Some of those namespaces may have moved or gone away with this rework, so removing them avoids another class of build errors. Before dropping each one, I have to make sure nothing in the file depends on it for an extension method or a type that is only resolved implicitly. A clean compile is the real test of that. The other files affected by the same enum renames, including callers not yet reviewed, still need a pass so the solution builds as a whole.

For verification, first and most important, the project has to build. Beyond that, a test should confirm that a change to the data-fetch gateway configuration still reaches the branch that forces a scan and reactivates real-time requests, and likewise for the file-fetch branch. A test should also confirm that the gateway parameter lookup returns the parameters when a gateway name is stored and an empty list when none is. Finally, the cable-loss channel configuration should still be recognized as a device configuration for the unit type.